A child form that subscribes to its main window's FormClosing and SizeChanged events stays reachable from that window after the child is closed and disposed. The main window keeps it in its event lists, which leaks memory and can run handlers on dead forms. Disposed child forms should no longer be referenced by the main window.

In the GuiChildForm constructor, when baseGuiForm is non-null, the form copies the main window's Font and hooks baseGuiForm_FormClosing and baseGuiForm_SizeChanged onto the main window. Nothing ever unhooks them. The comment there even admits that a child outliving its main window stays referenced by that window's event lists. Because the main window usually lives longer than its children, every disposed child stays rooted through those delegates. Its handlers may also still fire against a disposed form.

Dispose(bool) is the natural lifecycle point. Closing a non-modal form disposes it, and explicit disposal goes through the same path. So I override it and remove both handlers when disposing is true and baseGuiForm is non-null. Then I call base.Dispose. Unsubscribing in a FormClosed handler would miss children that are disposed without ever being shown. Removing a handler that is not subscribed is harmless, so a second Dispose call does no harm. I also update the constructor comment. A test should dispose a child and check that the main window's FormClosing and SizeChanged no longer invoke it and no longer keep it alive.